The helper that boots the simulation with the truck and trailer returns as soon as the scene resolves its vehicle service. At that point the vehicle may still be spawning. Only one test waits for the spawn to finish, so any other test using the helper can read the vehicle before it reaches the exercise's point. The helper should hand back a vehicle that is ready and already placed at that point.

Right now `SimulatedTruckWithTrailer` boots the scenery with the second zone of spawn points at (100, 0, 50), asserts that `BootedSimulation.Loaded` holds, and returns `scene.Resolve<IVehicleService>()` straight away. The wait lives inside the spawn-point test. It steps `UnityPlayer.Frame()` for up to 10 frames while `IsSpawning` is true, and only then checks the truck's position and its `CalculatedSpawnRotation`. Any other caller gets the service while spawning may still be going on, and it would have to copy that loop or risk reading a vehicle that isn't placed yet.

I'll move the loop into the helper, keeping the same 10-frame bound and the `IsSpawning` condition, and update the summary to say it returns once the spawn points have sent the ready vehicle to the exercise's point. The test then goes straight to its position and rotation asserts. Those asserts still pin down the behaviour, including the `MenuKey.Truck_with_Trailer` check that runs before them. One edge case: the loop can run out of frames while the vehicle is still spawning. In that case the helper returns anyway, and the position assert is what catches it. Other callers of the helper probably don't depend on a vehicle that is still mid-spawn, but I should check them.